The chart rendering tests only check a single full draw with one element. They say nothing about whether a partial redraw draws only the elements inside the invalid rectangle and presents only that rectangle. They also say nothing about whether the back buffer and projection follow a resize, whether the orthogonal/perspective and multisample switches take effect, or whether charts sharing one Direct3D device keep working when one of them is disposed. These behaviours are easy to break, so the tests should cover them.

The existing rendering test adds one "Title" text element, draws the chart, and checks that there is one clear, one string "Title", and a present with an empty source rectangle, which stands for a full present. It keeps a local `title` it never uses. That covers the happy path and nothing else. Partial invalidation is where clipping and present-rectangle bugs would hide, and the test never reaches it.

I'll extend that test rather than write a new one, because the setup is already in place. I add a second text element, "Far", at (300, 200), well away from the origin. After the full draw I check that both strings come out in order. Then I clear the device records and call `DrawImmediately` with a 50×50 rectangle at the origin and `UpdateReason.Draw_Invalide`. Only "Title" should be drawn, and the present should carry that rectangle as both source and destination. The distant element is what makes the first assertion mean something. I drop the unused `title` local.

I want a second test for sizing and projection. I create the chart at 400×300, set `Size` to 200×100 and draw. The presented swap chain's back buffer should then be 200×100. With the orthogonal default, the projection's M11 should be 2/200, one unit per pixel, and M34 should be 0. Turning `UseOrthogonalProjection` off should give a perspective matrix with M34 equal to 1 after the next draw. The `MultiSampleEnabled` toggle should flip the `MultisampleAntialias` render state straight away in both directions. Setting it back to false matters, because a setter that only ever turns the state on would otherwise go unnoticed.

The third test covers device sharing. Two charts should report the same device. Disposing the first must not break the second: it should still draw on the same device, render its string and present. Disposing the last chart should null `DirectXAccess.Device` and dispose the swap chain it presented on. I dispose the first chart by hand instead of with `using`, so the order is explicit. I need `ClearRecords`, the present record's swap chain, and the render state and transform getters on the test device. These are probably already provided by the test doubles that the new container and resource tests also use, but I need to check that they exist.